On Money, Statements, choosing a past period such as the previous month and applying it gives a balance sheet as on that month's end. The sheet still shows the tie readings taken today beside it, which mixes current figures into a past statement. Also, when the trial balance is open, applying a new period in the picker reloads the normal statements instead of re-reading the trial balance. A past sheet should carry no readings of today, and the trial balance should follow whatever period is applied.

Right now, in the balance-sheet branch of the load, `readings` is set to whatever `services.ReadTies` returns, whatever date the sheet is as at. Those readings are taken now, so they only belong beside a sheet as on today. My plan is to compare `position?.AsAt` with `services.Today()` and use `StatementTieReadings.None` when the sheet is for an earlier date. A null position fails the comparison and keeps the ties, which is probably fine because there is nothing to show them beside. I would rather filter the readings than skip the `ReadTies` call, because the call happens before the version check and the position read, and moving it would reorder that flow. The second problem is that `Picker.Applied` always calls `LoadAsync`. So with the trial balance open, applying a period throws the user back to the statements. I'll make it call `OpenTrialBalanceAsync` when `trialMode` is set.

The test seeds a shop, opens Money, Statements, selects the "own" period chip and loads. It checks that the summary cards show, then applies `PreviousMonth` and waits until `BalanceAsOf` is filled and `ShowSummaryCards` is false. Next it opens the trial balance, records `DemoPeriodLabel`, applies `ThisMonth`, and waits until demo mode is on with a non-empty label that differs from the recorded one.